The scene-building code in the Host namespace wires serialized component fields (the ones with the m_ prefix) through an unqualified `Fields(owner, name, value, ...)` helper. The battle panel, actor, stage and level builders all rely on it. Because it is called by its bare name, how it resolves in each builder is unclear, and any fix to it has to be made wherever it lives. I want the field-setting helper to sit with the other shared building helpers. Every builder should use that one implementation, and the scenes it produces should be wired exactly as they are today.

Today each builder sets private serialized fields by calling `Fields` with a target component, then alternating field names and values, and uses the return value as the component itself. The calls show what this contract needs. `ActorBlood bar = Fields(Build.Add<ActorBlood>(blood), ...)` and `CameraController cameraController = Fields(...)` assign the result to a typed local. The Warrior, Archer, Knight and OrgeWarrior builders and `SpawnGroup` read `.gameObject` off the result. `BuildFaultPanel` returns the result directly, and `spawners.Add(Fields(spawner, ...))` puts it into a typed list. So the helper has to be generic over the owner type and return that same instance, not a plain Object.

The trouble is where the helper lives. Many other helpers these builders use are already reached through `Build`: `Build.Add`, `Build.Go`, `Build.Ui`, `Build.Image`, `Build.Sprite`, `Build.Clip`. `Fields` is the odd one out, called by its bare name from several classes. Either it is copied into each builder, or each builder depends on something outside `Build` in a way that is not obvious at the call site. I want one generic `Build.Set` beside the other helpers, with the same call shape. Then every call site only changes its name, and the argument lists stay the same character for character.

I considered keeping `Fields` as a thin forwarder so the call sites stay untouched. I'm not doing that, because it keeps two names for one operation and keeps the unqualified call that caused the confusion. I also considered typed setters or per-component builder methods. They would rewrite dozens of long argument lists and risk changing the wiring, which is exactly what must not change. A rename to a qualified call is mechanical and easy to review.

The value types passed through are mixed, and the new helper has to handle all of them: arrays from `Select(...).ToArray()`, a `List<Sprite>`, floats, ints, the `Side` enum, strings such as `"ShootTarget"`, and components and GameObjects. `Slots` passes its owner as a plain `MonoBehaviour`, so the helper must look fields up on the runtime type, not the static type. `Actor<T>` sets `m_ConfigID`, `m_Side` and `m_ActorBlood` on derived actors such as Warrior or Archer, so those fields are probably declared on a base class. The lookup therefore likely has to walk up the base types and include non-public instance fields. In `Slots`, one argument assigns `generators = ...` and the next reads `generators`. This relies on arguments being evaluated left to right, and a params-array call keeps that order, so the result is unchanged. An unknown field name or an odd number of arguments should fail loudly instead of being skipped, because a silently unwired reference only shows up later as a null at runtime.

The other builders change in the same way: actor prefabs, the stage and camera setup, the object pool, background rolls, loading panel, spawn groups and blocks. Any other file still calling `Fields` needs a look, and the old definition or definitions should be deleted once nothing refers to them, so the name cannot creep back in.

A test should build a small component with a private field on a base class and one on the derived class, then set both through `Build.Set`. It should check three things: the returned reference is the same instance, the array and list values are stored as given, and a misspelled field name throws. A smoke test that runs the battle-panel and actor builders and asserts that key references such as `m_WeaponPanel`, `m_FaultPanel` and `m_ActorBlood` are non-null would confirm the wiring is unchanged.